In FoodDepth, a few local names are unclear and make the route-collection code hard to read. The local function that records a one-input route is called `dh`, a name that says nothing about what it does, and the enumerable read from a mod system's field is called `raw`. Related files are getting the same kind of cleanup, where names like `depth`, `durability` and `cost1` are being made to match what they hold. Please give these locals names that say what they are. Behaviour must stay exactly the same: the same routes are recorded, the same entries are filtered, and the same problem messages are reported.

The route-building block in FoodDepth loops over collectibles. For each one it builds a single shared slot list, `one`, holding the input code, and defines a local function `dh(string? output, string kind)`. That function adds a Route with `one` and the input as its source, but skips a null output and an output equal to the input, which would otherwise make a self-loop. The function is called for smelting (Fire), grinding (Quern), crushing (Pulverizer), non-perish transitions (Time), and then for attribute-driven results: baking (Oven), pressed and liquid stacks (Press), and distillation (Distill). The name `dh` hides all of this, and a reader has to jump back to the definition to know what each call line means.

The fix is a plain rename to `AddRoute`, which reads naturally at every call site: "add route of this code, with this kind". I am keeping it a local function rather than lifting it to a private method. It closes over `input` and `one`, and lifting it would mean threading both through as parameters on every call for no gain. I am not renaming `one`, `a` or `r` in this pass. The comment next to `one` already explains it, and the others are tiny-scope locals.

Lower in the file, the helper that reads a list from a mod system pattern-matches `Get(system, field)` as `IEnumerable raw`. The name `raw` is vague. `entries` matches what the rest of that line does with it: it casts to object and keeps entries unless their `Enabled` is an explicit false. The lambda parameter `r` stays as it is, since it is local to the Where call and does not clash with the renamed variable.

None of this changes behaviour. The null and self-loop guard, the domain handling for baking and distillation codes (a code without a colon takes the collectible's domain), the default-domain parsing for pressed and liquid codes, and the Problems messages all stay character-for-character the same. One edge case to watch with a rename in a local scope is shadowing. `AddRoute` must not collide with any member of FoodDepth, and `entries` must not collide with another local in that method. Both need a quick look before I finalise the names. Since `dh` is a local function, nothing outside the method can reference it, so no other callers need updating.

The companion edits in other files follow the same theme. In FoodQuality the `FoodSteps` parameter becomes `steps` and the dictionary becomes `portion`. MealKind also returns `FoodDepth.Oven` instead of the literal "oven", which relies on that constant being accessible and holding the same value; that is worth confirming. In the schematic table, CellBoxes uses SheetX and SheetY instead of the repeated literals, and SchematicCatalog.CopyAttr replaces the hard-coded attribute string. SchematicWear swaps `cost` and `cost1` for `ownRecipe` and `cost`. None of these needs anything further from FoodDepth.

For testing, a route-collection check on a representative set of collectibles should produce the identical Routes list, in the same order, before and after. It should cover a collectible whose smelted result equals itself, to confirm the self-loop skip, and bare-domain codes for baking and pressing, to confirm the differing domain rules. For the system reader, a missing field should still add the same "нет ..." problem, and an entry with `Enabled` false should still be dropped while one with no bool `Enabled` is kept.